The results dialog sometimes stops counting partway through. When a score row's value is zero, for example a session with no time bonus, the counters never reach the later rows and the mastery total never shows the final score. The sequence should always run in order: pick score, time bonus, the Hangman accuracy bonus when it applies, then the total. It must finish whatever the individual values are, including zero, so players always see the correct total after a level. A scene test should cover a session whose time bonus is 0.

The dialog chains its counters through each counter's `CompleteAnimation` callback. Today every `SetValue` call comes before the callback is assigned on that same counter. `objectPointsScore.SetValue` runs, and only then is its completion lambda attached. Inside that lambda, `timeBonusScore.SetValue` runs before `timeBonusScore.CompleteAnimation` is set. The accuracy row and `masteryTotalScore` in `AnimateTotalScore` follow the same order. This only works if the animation always takes at least a frame. When the target is zero, or equal to the current value, the animator probably finishes at once inside `SetValue` and invokes whatever callback it holds. At that moment the callback is still null or stale, so the chain stops there and the total is never animated.

My fix is to attach each counter's `CompleteAnimation` first and call `SetValue` last. This applies to all four counters. `objectPointsScore.SetValue` moves after the whole nested lambda. `timeBonusScore.SetValue` moves to the end of the pick-score callback, after its own callback is assigned. The accuracy row sets its value after `AnimateTotalScore` is wired. `masteryTotalScore.SetValue` moves to the end of `AnimateTotalScore`, after its particle callback is attached.

I could instead make the animator always defer completion by a frame, or have it store a pending completion to replay later. Either would change behaviour for every other user of the animator. The ordering bug belongs to this dialog, so fixing it here is narrower.

Zero can happen in any row, not only the time bonus. A Hangman session could have a zero accuracy bonus, and the total could be zero. With the new order, each callback exists before its value is set, so an immediate completion still moves the chain forward. The audio event and the delay that follow are not affected by the reordering.

The test should play a session whose time bonus is 0 and wait for the results dialog to appear. It should then check that the `masteryTotalScore` text reaches "300". If the chain stalls, the total never updates and the test fails.